Several test classes each carry their own copy of the steps for typing the Security Key into the unlock form and for sending a CryptoGram to bob. The copies have begun to drift apart. Tests across the suite should share one version of each step, so a later change to the flow needs one edit.

Today the unlock routine lives as a private EnterKey in VaultTests. It opens a Dialogs capture, finds the open Form13, fills txtVaultPass, presses cmdOK, disposes the capture and returns it so the caller can read Texts. PalsTests has a private SendGram that picks "bob" in cmbCryptoGPal, fills txtCryptoG, presses encrypt and send, and returns the captured texts. SettingsTests writes both flows out inline, and so does a removal test in PalsTests. I'm moving both helpers into the shared Ui module as public functions. SendGram now takes the Form1 as a parameter, because the module cannot see a test's Main field.

The callers have to change with it. The reset-keys test now asserts Assert.Equal on EnterKey("bob key").Texts, where before it used EndsWith inside a "Yes" Dialogs scope. That is stricter, so it only holds if the confirmation message is captured separately. The Unlock helper in SettingsTests still has to close a Form13 that stays open after a bad key.